The tutorial story in the test game scene goes straight from the old man's first reward to the owl scene, Scene9. The part where the old man sends the player to buy a real gun is skipped, so nothing tests the weapon shop's own tutorial. That tutorial also picks its weapon type by a bare index 1 and may not open the submachine guns it is meant to lead to. The story should run the first reward, then the gun shop, then the farm scene. A test should show that the shop tutorial ends with a submachine gun bought and the story moving on.

Right now the first-reward test presses the reward window's first button. It then expects the money to rise by 100, GameScene5 to be gone and Scene9 to be present. That only holds because the test scene builder wires GameScene5 directly to the owl step. I want to add Scene6 and GameScene6 to the builder: the old man's dialog cutscene, then a mission with a trigger zone at the weapon shop door and a "BuyWeapon" task. Scene7 and the farm come after that. So the existing test has to expect Scene6 after the reward. Its money expectation becomes money + 6000, which I take to be the reward amount these steps now give.

For the new test I don't want to replay the opening steps again, since the earlier tests already cover them. I'll take m_SubMissions off the WholeMissionControllerSpawner and remove the entries between the first one and "GameScene6". Then I skip the opening cutscene and check that GameScene6 is active. Because the reward never ran, I set the money to 6000 by hand. I move the player to (-12, 0, -10), probably inside the shop trigger, and press the WeaponShopTutorial buttons in the order 0, 1, 2, 3, 3, 3, 3, 3, 4. What each press does inside the tutorial is worth checking as I write it.

The test has to pin down that Stack_1798 ends up in the inventory. After a longer run, GameScene6 should be gone and Scene7 present. While doing this I also want the shop tutorial's type click to use (int)WeaponsSubTypes.SUBMACHINE rather than the literal 1. That way the tutorial follows the enum and does not depend on an index that may drift. Its comment still says carbine, which is unclear now.